The generated data table classes for the bounty hunter content (base tasks, BOSS, NPC, item groups and others) are hard to read. They fully qualify their own types with global::GameData and enum types with global::SolriDor, even though the plain name of the same type appears a few lines away. Local names like stu, re and patcher say nothing about what they hold. I want these classes tidied so they read like hand-maintained code, with lookups, Clear, GenerateData and patch loading behaving exactly as they do now. Any class that reads differently from its siblings should be brought into line with them.

The BountyHunterBaseTask table class keeps two indexes, data keyed by Uid and nameDict keyed by UName. Their declarations and the re-creations in Clear and GenerateData spell the element type as global::GameData.BountyHunterBaseTask. Elsewhere in the same class, such as the nameDict line in Clear, the templist, and the return type of GetData, the bare BountyHunterBaseTask is used. The field types LimitPlanType and TaskType carry global::SolriDor. prefixes. The two GetData overloads store into a local named stu. GetData<T> assigns the cast to re only to return it. The patch loop calls each JSON string patcher. None of this is wrong, but it is noisy and inconsistent, and the same pattern repeats across the sibling table classes.

My plan is a pure readability pass, applied the same way in every sibling. I will drop the global::GameData. prefix where the short name already resolves, which the existing unqualified uses prove. I will shorten global::SolriDor. to SolriDor. and keep the namespace, because these enums live outside GameData. I will rename stu to result and patcher to json, and collapse GetData<T> to a direct return of TryGetData(name) as T. Adding using SolriDor would be another option. I prefer the partial qualification because it keeps each enum's origin visible at the field and avoids pulling a whole namespace into files that share short type names.

One subtlety is that the class has an array field with the same name as its element type, BountyHunterBaseTask. In type positions, such as generic arguments, C# lookup only considers types, and the file already relies on that, so the short form is fine. Still, I need to confirm that SolriDor resolves to the top-level namespace from inside GameData. If there is a GameData.SolriDor namespace, or a member called SolriDor in these classes or their base, the shortened reference would bind differently or fail to compile. The compiler will flag that, but I should check rather than assume.

Behavior must stay identical. TryGetValue still sets result to null on a miss, and the as cast still yields null when the stored object is not a T. The patch loop still populates a fresh instance with the same serializer settings and writes it into both indexes. I am keeping the existing comments that warn about default Uid collisions, last-entry-wins overwrites, and GenerateData not recreating nameDict, because this pass is not the place to change those semantics. The sibling tables need the same edits. The same check applies wherever a global::SolriDor field type appears, for example TileDirection in the BOSS table.

Tests should pin the unchanged contract. GetData by id and by name should return the stored entry or null. GetData<T> should return null for a missing name and for a type mismatch. After loading a patch, new entries should be reachable by both Uid and UName. Clear should leave both indexes empty. A full build of every touched table class will also confirm that the shortened names resolve.